When the search box in the initiative navigator is cleared, the search returns no results, even though an empty search is supposed to list everything. An empty search box should behave the same as having no value and match all items.

The current call passes searchtext.EditValue?.ToString() ?? "%" to cdbSearch.JTSimpleSearch. That falls back to "%" only when EditValue is null. When the user types and then deletes text, the editor probably holds an empty string rather than null. The empty string passes through unchanged, the search matches nothing, and the comment above the call already states the intended behaviour: an empty value should become "%".

I'll test with string.IsNullOrEmpty on the converted value. That treats null and "" the same and otherwise passes the text through. The null-coalescing form can't express this without an extra check, so a ternary on IsNullOrEmpty is the simplest fit. Whitespace-only input still goes through as typed. I'm keeping that, since trimming would be a separate behaviour change. A test should confirm that a null EditValue and an empty-string EditValue both produce "%", and that normal text is passed through unchanged.